The colour scheme style enum now uses one naming scheme (Light1, Dark1, Light2, Dark2, Accent1 and so on). This dialog's palette still uses the old short names Bg1, Tx1, Bg2 and Tx2, so it no longer compiles. It needs to use the current names so the project builds again.

The dialog builds a ten-entry ColorInfo array for colorpicker. Its first four theme slots use ColorSchemeStyle.Bg1, Tx1, Bg2 and Tx2, and accents 1 to 6 follow. Other dialogs in the project are being moved to the same Light/Dark names. They are dropping spellings such as Background1/Text1, LT1/DK1 and the COLOR_SCHEMA_STYLE_* constants. So the old members are probably going away and this file would stop building. I map Bg1 to Light1, Tx1 to Dark1, Bg2 to Light2 and Tx2 to Dark2. That keeps the slot order unchanged: light first, then dark, for each pair. The accents already use the current spelling.

I am also adding a using for Talretec.Presenter, probably because ColorSchemeStyle or ColorInfo now resolves from there. I still need to check that this does not create ambiguous names with the namespaces already imported, such as Talretec.Controls.Image, which is already aliased. A test should check that the palette still lists the four light/dark slots in this order, ahead of the six accents.